Renaming an entry in an editable list (peak flows, hydrographs, weightings, and so on) can write the new name to the wrong item, or fail outright when nothing is selected. The edited name should always land on the entry whose text box the user actually edited.

Right now EditableText_LostFocus reads listvPeakFlow.SelectedIndex and uses it twice: once to pull a string from listvPeakFlow.Items that nothing ever uses, and once to index SQ2.UserProject.ListofDischargePeaks for the Name write. The selection and the edited box are not guaranteed to be the same row. The user can type into one row's box and then click another row, and by the time focus leaves the box the selection may already point somewhere else. If nothing is selected, the index is -1 and the Items indexer throws. It also assumes the ListView's order matches the project list.

I would rather not guard the index. The sender already carries the answer, because its DataContext is the bound DischargePeakClass for that row. So I cast it and set Name directly, and drop the unused origName lookup. The same pattern appears in the hydrograph, weighting, elevation-storage, volume, combined-hydrograph, channel-routing and swale handlers, each with its own item type and name property, so they all get the same fix. A test should edit one row's box, move the selection to a different row before focus leaves, and then check that only the edited entry's Name changes. A second test should confirm that no exception is raised when nothing is selected.